Calling PlayMenu while a chapter is playing doesn't bring back the menu ambient sound. It fades to the current chapter's ambient again. Returning to the menu from a chapter should always switch the ambient audio to the menu track, just as restarting does. The test should cover this.

PlayMenu turns off looping on ambientAudioSource and starts the MoveToAmbientSound coroutine with currentChapter. That is the wrong target. After PlayChapter(1), currentChapter holds the chapter index, so PlayMenu just fades back to the chapter's ambient. It only seems to work after RestartAudio, which sets currentChapter to -1, and that probably matches the menu slot by accident. The fix is to pass menuChapter, which already names the menu's ambient, instead of currentChapter. Another option is resetting currentChapter inside PlayMenu, but that would change state that other code may read, and that code still needs a look.

For returning to the menu, the existing test only checks the restart path. I'm extending it, and renaming it to match, so that after the restart check it plays chapter 1, waits a frame, calls PlayMenu, waits another frame, and asserts that the ambient clip name is "menu". That pins down the case where currentChapter isn't -1.